If a player buys a timer reset while the turbo building ability is still running, the ability drops into its full cooldown once the turbo ends, and the purchase is wasted. The turbo should come back ready straight away after that use.

When the ability moves into the Restoring state, it sees a reset flag of 1, clears it to 0 and saves. The comment there says only Update's check of the same flag shortens the cooldown. If the Restoring handler clears the flag first, Update never sees it, so the last-usage time stays where it was and a full cooldown follows. My fix is to do what Update does at the point where the flag is cleared: push SuperAbilityLastUsage back by UsageTime plus CooldownTime, so the cooldown already counts as finished. I prefer this to dropping the clear, because it keeps a single point that consumes the flag.

There is a related edge case. A reset bought while the ability is ready should not carry over into the next cycle. So a normal use, where overrideUsageTime is -1, should also set SuperAbilityResetTime to 0. The test in EconomyTests should give the player crystals, start the turbo through the tutor prompt, buy ResetTimers from the shop while it runs, wait past the use, and check that SuperAbilities[1] is Ready.